The main window's code-behind has collected clutter that makes it harder to read than it should be. It compares a boolean setting to true, makes casts the types don't need, stores thumbnails in temporaries used once, and repeats the selected video clip cast instead of reusing the local it already holds. It also casts the active document's Tag to Diagram just to test it for null. The handler shared by all five filter boxes is named as if it belonged only to the actor filter. Please tidy this up so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass over the window's code-behind, not a fix to behaviour. Every edit has to leave what the user sees unchanged. Much of it is noise. When the tree layout is set up, the code compares `Settings.Default.TreeLayoutVertical == true`, which is probably a plain bool, so the comparison adds nothing. In four places a thumbnail goes into a local `System.Drawing.Bitmap bitmap` only to be copied into `clip.Bitmap` on the next line. When the template menu inserts text, it casts `SelectedDialog` to `Asset` to read `ID`, which the selected dialog probably exposes already. The five "show tool window" handlers each cast a named tool window to `DockingWindow` before calling `Open()`, and those casts look like plain upcasts.

The two Tag checks need a little care. Both the recolour handler and the mouse-press focus handler test `((Diagram) dockSite.LastActiveDocument.Tag) != null`. Casting only to compare with null is misleading. I'll test the Tag for null directly and keep the existing cast where the value is used. This keeps the behaviour. A null Tag is skipped just as before. A non-null Tag that isn't a Diagram would still fail on the cast that follows, only one statement later than it does now.

In the video clip double-click path, `selected` already holds `(VideoClipListItem) ListBoxVideoClips.SelectedItems[0]`. Yet the marker suffix and the relative path both cast `SelectedItems[0]` again. Using `selected` in both places is clearer, and the played string keeps the same shape. The project-relative path still comes first, and `&marker=` plus the index is added only when `MarkerIndex` isn't empty.

The localization refresh loops over `Asset` and then casts each one to `Conversation`. I'll let the loop variable be typed `Conversation` directly. C# applies the same explicit conversion in a typed foreach, so a non-conversation entry would still throw, as it does now. The word-count plugin will loop over conversations and dialog nodes the same way, which keeps the two consistent.

The one change that reaches outside this file is renaming `TextBoxFilterActor_TextChanged` to `TextBoxFilter_TextChanged`. Its own summary says all five filter boxes share it and that each box's Tag picks the list. The old name suggests it serves only the actor box, which is wrong. The handler is probably wired from XAML, so every `TextChanged` reference in the window markup has to be renamed as well, or the build fails. I still need to check which boxes point at it and confirm that all five are updated. I'm not touching the thumbnail times or the catch blocks. The 100 ms offset for sidecar markers, half the duration when there are no markers, and zero for clips without embedded markers all stay as they are.

Nothing here adds logic, so tests should pin down that behaviour holds. Typing into each of the five filter boxes should still filter its list, and should still do nothing when no project is open. The clip double-click should produce the same relative path with and without a marker index. Recolouring and focus should still be skipped when the active document's Tag is null. Switching localization should still refresh every dialog node, and the tree direction should still follow the vertical-layout setting.